The radio buttons for choosing how to deal with local changes show hard-coded English labels ("Do Nothing", "Stash & Reapply", "Discard"). They ignore the app's language setting. They should show localized text like the rest of the UI, so non-English users see translated options.

Right now the DealWithLocalChangesMethod constructor builds a fixed English string array. For each value of Models.DealWithLocalChanges it picks a label by casting the enum to int and indexing into that array. The labels can't be translated. The index also silently depends on the enum's underlying values being 0, 1, 2 in that order, so adding or reordering a member would mislabel a button or throw.

I'll drop the array and look up each label through App.Text. The key will be "Text.LocalChanges." plus the enum member's name. Because the key comes from the name and not the numeric value, enum order stops mattering. What needs checking is that the locale resources define Text.LocalChanges.DoNothing, .StashAndReaply, .Discard (or whatever the members are actually named) in every language. A missing key would probably show up as a raw key or an empty string. Margin, IsChecked and the change handler stay as they are. A test should confirm that each enum value renders its localized label and still selects the right method.